The game-over test that checks full-screen ads and the saved best achievement is weaker than it should be. The pref check passes if the key "achievement_best" shows up anywhere in default.pref, even when it holds the wrong death count. The ad timing is also split across two separate Scene.Run calls, which makes the intent hard to read. The test should prove that the stored best achievement records exactly one death.

At present the test runs the scene for 2 seconds before capturing, then 120 more inside the capture, before it knocks the character out and expects a full-screen ad instead of the game-over dialog. The split looks arbitrary. What matters is that more than 120 seconds have passed since the last full-screen ad. I will fold it into a single Scene.Run(122) inside the capture and add a comment that names the 120-second gap, so the threshold is explicit. One side effect: the first 2 seconds now fall inside the captured output, so I need to check that the ads assertion still holds once they are captured too.

The final pref assertion only does Assert.Contains("achievement_best"). That would pass with a zero death count or a corrupt entry. I'll replace it with a regex that requires the 'achievement_best' object to contain a 'death' value that begins with 1. The value is allowed to be quoted or not, since the pref serializer may write numbers as strings. The pattern uses [^}]* so it does not match past the closing brace of that object. This keeps it in line with the BestAchievement.Death check in memory.